The project no longer builds: the settings `Get<T?>` call sites in the Konica Minolta paired-value and enable/value helpers still pass `throwsIfMissing:`, a named argument the settings API no longer accepts. The helpers need to build again and keep returning null when a setting is absent.

The two helpers read optional settings through `settings.Get<T?>` and `settings.Get<bool?>`. They pass `throwsIfMissing: false` so a missing entry comes back as null instead of throwing. The settings accessor's optional parameter has been renamed to `required`. Since these calls use named arguments, they no longer compile. Other call sites across the project are being moved to new parameter names at the same time, for example `lockDevice`, `enabled`, `action` and `logout`. So this is a mechanical rename, not a change in behaviour.

I only swap the argument name to `required: false`. I keep it named rather than positional because a bare `false` next to a token would hide its meaning. The short-circuit logic stays the same: the second key is skipped when the first is missing, and the helper returns null if either value is missing. I should still confirm that `required: false` means "return null when missing", the same as `throwsIfMissing: false` did. A test should check that a missing first or second key yields null without an exception.